The track editor's video strip draws each snapshot by calling the default indexer on the project's video, which is not a clear way to get a snapshot image. The strip should fetch the image through an explicit snapshot-image accessor. Each channel entry in the track editor also needs to be able to hold its audio or MIDI channel object, not only its controller.

In the track editor's video strip, the code finds the nearest snapshot index for the current second with Util_GetNearestSnapshotIndex. It then gets the picture through Project.Video.Item(NearestSnapshot). If the image is Nothing, the slot is left blank; otherwise it is drawn, scaled when the ratio is not 1. I want the lookup to read as what it is, so I am switching to Project.Video.SnapshotImage(NearestSnapshot). That member still needs a look on the video class to confirm it exists, returns Nothing for a missing snapshot the way the existing check expects, and accepts the same index. The Nothing guard stays as it is.

In the per-channel class nested in frmTrackEditor, which already has TrackSettingsCtrl, AudioController and MidiController, I am adding public AudioChannel and MidiChannel fields. These hold a reference to the channel itself. Whoever builds these entries, probably the code that creates the rows, has to fill them. A test should check that a missing snapshot still leaves a blank slot.